The Paytm response wrappers for QR creation, transaction status and refund point at header and body types that have no definitions, so these replies cannot be turned into usable objects. The header timestamp and version, the result status, code and message, and the order, transaction and refund identifiers and amounts should all be readable. The EDC refund reply also needs a body type, and the EDC refund amount should be carried as text rather than a decimal.

QRResponse, StatusResponse and RefundResponse all declare a `head` of type ResHead and a body of QRResBody, StatusResBody or RefundResBody, but none of these types is defined. That probably means the response side either does not build or had to be worked around elsewhere; I still need to look at the callers. I will define them as plain property bags. ResHead carries responseTimestamp and version. A shared ResultInfo carries resultStatus, resultCode and resultMsg. The QR body adds qrCodeId. The status body adds orderId, txnId and txnAmount. The refund body adds orderId, refId, refundId, txnId and refundAmount. Amounts stay strings, matching the JSON reply.

For the same reason I am changing the decimal refundAmount in the EDC refund section to string. That keeps it consistent with the other amounts and avoids number-format surprises. Any code that assigns a decimal to it will need an update. The EDC refund is answered by the same refund/apply reply, so I will derive its body from RefundResBody instead of copying the fields. The property is spelled `resultinfo` on the QR and status bodies and `resultInfo` on the refund body. That only works if the deserializer matches names case-insensitively, which I should confirm. A test should deserialize sample QR, status and refund replies and check that resultStatus, the IDs and the amount strings come through.